The row lookups in the lift and drag coefficient code of ChildWingScript carry explicit float casts that do nothing, because dividing by 5f already gives a float. The casts add clutter to an index calculation that is already subtle. I want them gone so the code reads cleanly, with the row chosen for every angle exactly as it is today.

GetLiftCoefficient and the matching drag lookup both work out upperIndex and lowerIndex in the same way. They take x over 5f, apply Floor with a small 0.00001 offset for the upper row and Ceil for the lower row, add middle, and clamp the result to between 0 and length - 1. The explicit (float) on x adds nothing. If x is an integer, the 5f divisor already turns the division into a float one. If x is already a float, the cast does nothing at all. So I can drop the cast in all four expressions without changing any arithmetic. I will leave the offset, the Floor and Ceil choices and the clamping exactly as they are, since the comment ties them to the exact-multiple-of-5 behaviour.

A few other files need the same cleanup. In ChildWingScriptRevised, the altitude assignment casts transform.position.y to float, and that is redundant. In Spawner, the (GameObject) cast on the Instantiate result is probably redundant as well, assuming entity is typed as GameObject, but that still needs a look. A test should pin the row choice: x = 10 with middle 18 gives upper 19 and lower 20, x = 12 gives 20 and 21, and indices clamp at both ends of the table.